The Ebx struct types all compute GetHashCode with the same FNV-style offset basis and prime, but each file writes these numbers out by hand, and in different forms: unchecked((int)2166136261u), -2128831035, or a cast inside an unchecked block. This is hard to read and easy to get wrong. These values should be defined once and used everywhere, and every hash value should stay exactly the same.

In this struct, GetHashCode starts from unchecked((int)2166136261u). It then folds in BlurLightnessSettings, VectorPolygonStaticParams, LocalPlayerId, Dummy, RelativeCoordinates, BlurredBackground and FieldFlagChanged0, each by multiplying by 16777619 and XOR-ing in the field's hash. Sibling types write the same seed as -2128831035 or as (int)2166136261 inside an unchecked block, and they carry comments explaining why the cast needs unchecked. So one idea is spelled three ways, and each file has to defend its own literal. I plan to add a shared FNV1Hash holder with Init and Prime and point every GetHashCode at it. A local helper in each file would keep the duplication. A full hashing helper would change how the fields are combined, and I only want to name the constants.

The key risk is that any hash value changes. Init must be an int equal to -2128831035, and Prime must be 16777619. Making both const lets each use site fold to the same literal. The multiplications stay in the same checked or unchecked context they use now, because I am not moving any unchecked blocks. The comments about the cast wrapping to a negative int probably become stale and need a look. A test should compare GetHashCode for a fixed instance before and after, and confirm that equal instances still hash the same.